Processing an order-instruction request fails or produces wrong values in several places. If the stored order record has blank quantity, price or volume columns, the parsing throws and the request is not handled. Option strike prices with a fractional part, such as 102.5, also fail to convert. For stop-loss futures ("SS"), the expiry-date lookup uses the wrong security identifier. The VWAP start date and VWAP ST values read from the stored record are wiped out later in the method. Requests should go through with blank fields treated as zero, real strike prices kept, and stored VWAP values preserved.

Right now, when the method finds the existing order row, it reads the NSE/BSE outstanding quantities, total and previous executed quantities, the three average prices, and the NSE/BSE base volumes with double.Parse and int.Parse. The guard around them compares dr[...].ToString() to null. ToString never returns null, so the guard always passes. A DBNull column becomes an empty string and Parse throws a FormatException, which aborts the whole request. Some of these columns can legitimately be empty, for example before anything has executed, so that is a real failure path.

I want each of these reads to fall back to zero instead of throwing, so I'll switch them to TryParse with the existing locals as out targets. TryParse also uses the current culture, so valid values parse the same way Parse reads them. Because out needs an exact type match, I have to pick the TryParse that fits each local's declared type. The target locals appear to be doubles, with iTotExecQty and dTotalExecQty probably double despite their names, and iExecQty an int. I need to check the declarations so the call compiles. A wrapper helper would also work, but TryParse on each field is enough and keeps the code in the style already used here.

The strike price has a second bug. It goes through Convert.ToInt32 on the string, which throws on any fractional strike and would drop the fraction even if it didn't. The null-coalescing wrapped around it does nothing, for the same ToString reason. dbStrikePrice is a double, so parsing straight into it with double.TryParse keeps the fractional part and makes a blank column become zero.

In the "SS" futures branch, the SECURITY_EXCH_MAP query looks up SEM_SMST_SECURITY_ID using SubOIData.SecurityId. It probably should use SecurityID1, the identifier that keys that map table in this flow. With the wrong key the lookup can return no rows, and then dtable.Rows[0] throws. I'll switch the key and keep the quote escaping as it is.

The VWAP strings have a different problem. They are filled from OIB_VWAP_START_DATE and OIB_VWAPST when the row exists, but further down the method sets both back to string.Empty unconditionally, so the stored values never reach the outgoing data. I'll initialise both to string.Empty where they are declared. That keeps them definitely assigned when the row branch doesn't run, which the compiler needs once the later reset reads them. I'll change that reset to keep any existing value and default only a null to empty. After the initialiser it is mostly a safety net, but it costs nothing. strOrderQty1 keeps being reset as it is now.

One edge case: a value that doesn't parse, such as a corrupted column, now becomes zero silently instead of raising an error. For these quantity and price fields on a modify path that seems acceptable, but it changes behaviour and I should keep it in mind. The test should cover four things. A stored row with empty quantity, price and volume columns must process without an exception and give zeros. A strike price like 102.5 must come through unchanged. When the stored row has VWAP values, VWAP start date and VWAP ST must carry those values into the outgoing fields. An "SS" futures request must query the expiry using SecurityID1 and get the right expiry date.